The briefing camera script is harder to read than it needs to be. It has an empty constructor that does nothing. It keeps a throwaway local for the field-of-view calculation, which forces the hide-everything loops to use an awkward variable name. It sets the interface menu to "no menu" through a raw cast of -1 instead of the named value. The comment on the ANIMATION action also describes option 1 as buying a coin pack, which does not match what that option is for. I want this tidied with no change in behaviour, in line with similar cleanups elsewhere.

In `Awake`, the code computes a float `v` from `2*atan(iphoneK*height/width)`, assigns `v*Mathf.Rad2Deg` to `camera.fieldOfView`, and then hides every object in `environment`, `lecturer`, `listener_1`, `listener_2` and `deskObject`. Because `v` is already taken in that scope, those foreach loops are named `v1`. The rest of the class uses `v` for the same kind of loop. If I fold the calculation into the assignment, `v` is free and all five loops can follow the house style. The expression keeps its order: `iphoneK` is multiplied in first, so the division stays in floating point and the 60-degree example in the comment still holds. `CameraHorFOV` gets the same inlining.

The empty public `BriefingCamera()` constructor adds nothing. The compiler supplies an identical parameterless one, and the engine creates the component itself, so I remove it.

In both places where the stage loads (after the last lecture, and ANIMATION value 0), `IF_Interface.menuID` is set to `(IF_MENU_ID)(-1)`. Other code already uses `IF_MENU_ID.NO` for "no menu", and `CameraHorFOV` gets the same replacement. I need to confirm that `NO` really has the value -1 in the enum. If it does not, this stops being a pure rename, and anything that compares `menuID` against -1 or uses it as an index would behave differently. The background load and the GREY activation around it stay as they are.

I also rewrite the ANIMATION comment so option 1 reads as buying the location's secret level (item 8 + location). The old "location 3 buys pack 11" aside is just that formula written out, so it goes. I should check that the comment matches what the value-1 branch actually does before I commit to the wording.

For verification, a test should pin down two things. First, the field of view for a known screen size, such as 1024x768 giving about 60 degrees, must match the old result. Second, after the load path runs, `menuID` must equal `IF_MENU_ID.NO` and compare equal to the old cast value. Beyond that, every object in the five arrays should still start inactive.